In ink-eraser mode, rubbing through an ink annotation on a page does not reach the document. If a stroke is erased through its middle, the saved PDF should hold that ink as two separate strokes, and an ink that is erased entirely should be removed. The erase should also be undoable, so that Undo puts the original single stroke back. Today erasing is at best only visual, so the file that gets saved or shared does not match what the user sees on the page.

The page's annotation container, AnnotationContainerExt, already has its tap-to-place-signature event handled by the page view. The underlying Syncfusion layer reports an erase through an InkErasedEventArgs that carries the view and the new points collection, but the page view does not listen for it. So the InkAnnotation model probably keeps its old points, and neither saving nor undo knows about the erase. The fix is to handle InkErased where the container is created, in the same place OnTapToAddSignature is hooked.

In that handler I check that the view's annotation is an InkAnnotation. The points arrive in view units, so I divide them by documentManager's PageSizeMultiplier and pass them to SetRotatedPointsCollection. That keeps the rotation logic in one place instead of repeating it here. The loader then gets the event through annotationsLoader.OnInkErased so it can record the change for undo. That method still needs to be written on the loader side. If no strokes remain, the ink should be removed through the CalvaRo viewer found by walking up the parents. That way the removal goes through the normal path and is itself undoable. Deleting it directly from the container would miss that.

The test should drive the erase the way a user does. It draws a horizontal 21-point line at y 200 from x 100 to 200. It then sends pressed, moved and released touches at x 150, crossing the line vertically. It saves, reads the /InkList with PdfSharp, and expects two strokes. After Undo it expects one. Reading the saved file checks the real output rather than the in-memory model.